Loading an asset for a GameObject that has already been destroyed, or is missing, does not fail with the same clear argument error we give for a null or disposed referrer. It should throw ArgumentNullException, so callers get one consistent, predictable failure for an unusable referrer.

Today GameObjectReferrer.Create goes straight to gameObject.GetComponent and, if no referrer component exists, adds one. It never checks whether the GameObject is missing or destroyed. A destroyed object is probably still a non-null C# reference that only compares equal to null through Unity's overloaded equality. Calling into it then most likely raises a Unity missing-reference error instead of the ArgumentNullException the IReferrer path already throws for null and disposed referrers.

I want Create to return null when `gameObject == null`, which uses Unity's equality so it covers both missing and destroyed objects. The GameObject overload of LoadAsset then probably passes that null on to the existing null-referrer check. That is better than adding a second, separate guard in LoadAsset with its own message. I will update the Create doc comment to say a missing or destroyed GameObject has no referrer.

The test creates a GameObject, calls Object.Destroy on it, and asserts ArgumentNullException alongside the existing null and disposed cases. I still need to confirm that Destroy has taken effect by the time LoadAsset runs, since Object.Destroy may defer destruction.